The financial tagging form does not build. Its code uses many shared helpers and fields in ways their declarations do not allow. Several names are declared as plain Object values but are used as types with members, such as a ToUpper value, string helpers and a message lookup. Some routines are called with argument counts that have no matching overload. Most field-code values are text but are typed as Object. The form should compile as written and behave sensibly: balances feed subtotals, code-driven calls act like clicks, and the grid redraws after background work.

The form's helper declarations are almost all typed as Object. This covers ExcelFile and PDFFIle, WIA_Common.clsString, frmmsg.Instance, FinancialTagGridView.DataDGVCT, and a long run of fc* fields such as fcRptUnitCal, fcTruncReason, fcAcc and fcNumCal. The callers do not use them as opaque objects. They read ExcelFile.ToUpper, call clsString.GetString and clsString.CStrSql, call Instance.getMsgByID, and read DataDGVCT.Name. Those are member accesses on a type. On an Object field they either fail to compile or, through late binding on a field that is Nothing, fail at run time. So I turn each of these names into a small NotInheritable nested class carrying exactly the member the callers use. The functions follow the pass-through style the file already uses and return their first argument or Nothing.

The fc* fields hold field-code text that callers compare and concatenate, so I retype them as String and not Object. Object would keep everything late-bound and would probably clash with strict typing at the call sites. I change every fc* field I find in the same way, including fcValidStatus, fcLen, fcCalcLen, fcAcc and fcAcc2. That keeps them consistent, so no caller sees a mix of types.

Several routines are called with shapes no declaration matches. jbo gets two forms. The first takes an item, a sign and two ByRef doubles. It hands back the current-year and prior-year balances from the node's second-to-last and last cells, each multiplied by sign, for callers to add into subtotals. If the item is not an AdvancedDataGridView.TreeGridNode, both values come back as zero, and it exits without touching any cell. NullToString together with Val makes empty or null cells count as zero. The second form takes just a node and forwards to jbo(node, Nothing), meaning no cell is active. That call should bind to an existing two-argument jbo, probably an event-style handler, and I still need to confirm it resolves there and not ambiguously. In the same way, jcb with three arguments and jbv with one argument forward to their two-argument forms with EventArgs.Empty, so a call from code runs exactly as a click does. The extra priority and kcp arguments to jcb are ignored. That is acceptable only if the click path does not need them, so I check the callers.

colsTotal parses a currency column and a year column into two doubles. colsTotal2 records the pair of subtotals per tag code in a dictionary. A later call for the same tag replaces the earlier entry rather than adding to it. That matches "keeps the subtotal" but needs checking against how often callers hit one tag.

bgw_Process needs to call back onto the UI thread, so I add a parameterless OperationCompletedDelegate and an OperationCompleted that calls Me.Refresh, which lets the grid redraw once the work is done. These new members go in separate Partial Class blocks after the existing declarations, which I change only as described above.

A test should pin down several things. jbo returns sign-times-value from the last two cells and zeros for a non-node. A negative sign flips both values. colsTotal parses blank input to zero. colsTotal2 stores and overwrites per tag. The single-argument jbo and jbv and the three-argument jcb reach the same handler a click does. The form compiles with the fc* fields typed as String.